CalcContrastColor in Lorbefen.MediaGis.Core works, but its body is cluttered with redundant casts and nested parentheses that make the bit arithmetic hard to read. Tidy it into a plain, readable form with exactly the same results, alpha included, so future maintenance of the colour helpers is easier.

CalcContrastColor packs the R, G and B bytes of Source into one int and XORs it with 0xFFFFFF to invert each channel. It then splits the result back into three channels and builds a Color with the original alpha. The expression casts an already-int result to int and casts Source.A to int for Color.FromArgb, all wrapped in extra parentheses. Byte operands are promoted to int before a shift or OR anyway, and a byte argument converts implicitly to the int parameter. So the casts and the surplus grouping add nothing, and the arithmetic is the same without them.

I keep the approach as it is and do not rewrite it as three separate 255-minus subtractions. That way the behaviour stays identical and the change is easy to review. Since each channel is at most 0xFF, nothing spills past 24 bits and sign does not matter. A test should check that black gives white, that white gives black, that a mixed colour such as (R=0x12, G=0x34, B=0x56) inverts per channel, and that alpha is always kept unchanged.